Command-line argument names such as "--dvn-address" and "--master-server-port" are typed as raw strings wherever they are read. They are also spelled inconsistently, some with "--" and some with "-". A typo silently breaks an override. The argument names should be defined once and shared by every reader.

In this UI file, the server address/port handler only overwrites DVNManager.Instance.Address and Main.MasterServerPort when the user has not already pinned them on the command line, or when they are still unset (an empty address or a port of -1). It decides that by looking up the literal keys "--dvn-address" and "--master-server-port" in DVCL. The same literals are repeated in the startup code that first reads them. If the two spellings ever drift apart, this check stops seeing the override and clobbers it. Other readers also use single-dash names like "-sqlx-server" and "-sqlx-match-editor", so a mistake is easy to make.

I'm introducing a DVCLArg holder with named constants: DVN_ADDRESS, MASTER_SERVER_PORT, DVDB_ADDRESS, SERVER_PORT, MATCH_WORLD, MATCH_EDITOR, SERVER and MASTER_SERVER. Every lookup switches to these constants. The string values must stay exactly as they are today, dash count included. Otherwise existing launch scripts break. A constants class is enough here; a parsed options object would be more churn than this needs. A test should pin down the following. When a --dvn-address or --master-server-port argument is present, this handler leaves the value taken from the command line alone. When the argument is absent, it still applies the selected server.